Our login pages use cryptic, inconsistent names for their controls, handlers and locals: the username box is `MainEntry`, the password box is `pwd`, and the handlers are `Button_OnClicked` and `Button_OnClicked1`. A failure flag is called `temppp`, and each page names the same things differently. This makes the pages hard to read. It also matters because the UI tests locate the entry fields by name, so every login page must expose the same clear names. The login, sign-up and cleanup behaviour should stay exactly as it is today; only the naming should become descriptive and consistent.

This page's constructor checks a series of SQLite tables by name (bank, famly11, personal25, ISCONFIRM, TrustProfile, Stud_profile) and drops each one it finds. It then checks TrustProfile again and creates it if it is missing. The locals holding names and column lists are `tab1`/`t1` through `tab0`/`t0`, and their numbering has nothing to do with the table. I want each pair to carry its table's name. TrustProfile appears twice, once to drop and once to recreate, so I'll call the first pair the old trust profile and the second plain trust profile. That split makes the drop-then-recreate sequence readable. I'm leaving the order and the conditions exactly as they are, because recreating the table afterwards is intended.

The login handler reads `MainEntry.Text` and `pwd.Text`. It sets `temppp` to 1 in the catch block and, when that flag is set, shows the "Invalid 'Username' or 'password" alert. If the user answers OK, it clears both fields; either way it then removes the loading popup. On success it also writes the typed username into the `TodoItem` row with ID 1. The cause of the confusion is purely naming. The flag means "login failed", the alert result means "the user accepted", and the handlers are the login button, the sign-up button and the page's Appearing event. I'll rename them to match: `LoginButton_OnClicked`, `SignUpButton_OnClicked`, `LoginPage_OnAppearing`, `loginFailed`, `accepted`, and `UsernameEntry`/`PasswordEntry` for the entries.

I could turn `loginFailed` into a bool, or replace `accepted.ToString() == "True"` with a plain boolean check. The code clearly invites both. I'm holding back on purpose, because I want this to be a rename with no behavioural difference, easy to review line by line. So the flag stays an int compared with 1, and the string comparison stays.

The MERIT and Mediclaim login pages have the same shape under different names: `Login_OnClicked`, `signup_OnClicked`, `LoginMed_OnAppearing`, `checkstatus`, `ruspon2`, `fileDay`/`dayy`, and `RowStatus`/`RowReis*` for the table checks. They need the same handler and entry names, or the shared test helper can't treat every login page alike. The controls and handlers are wired from XAML, so each page's markup has to change with its code-behind: the `x:Name` on both entries, and the `Clicked` and `Appearing` attributes. If any of these are missed, the generated field or the event hookup will break, either at build time or when the page loads, depending on how the XAML is compiled. I still need to check each page's markup and search for any other code that refers to the old names.

The test side depends on these names directly. `SubmitLogin` types into the entries by name and then presses "Login". `LogIn` waits until the current page has an element named like the username entry before submitting. The invalid-login test reads both entries by name to confirm they were emptied. All three spots move to the new names. The "Login" press target is probably the button text rather than an `x:Name`, so it likely stays, but I'll confirm that.

What the tests should pin down is that nothing observable changed. Logging into each tile through `LogIn` has to find the username entry on every login page and reach the expected destination page. The invalid-credentials path has to show the same alert message, dismiss the popup, and leave both entries empty after OK. Passing those across all login pages shows the XAML names and handler hookups stayed in step with the code-behind.